In the project-folder data access code, some types are written with their full namespace inline, a few expressions are clumsier than they need to be, and some local names mislead. The code should read cleanly so later changes are easier to review, with no change in behaviour.

In ProjectFolderCommands, the create path passes an empty media list to ProjectFolderWriter.WriteNew by spelling out Array.Empty of the fully qualified TELTATRO.VideoProducerContext.Core.Domain.MediaItems.Model.MediaItem. Nothing about that call needs the long form, so I'll import the MediaItems.Model namespace at the top and write Array.Empty<MediaItem>(). I still need to check that no other MediaItem type is already in scope through the existing Presentations usings. If one is, the short name becomes ambiguous and the build breaks, so the compiler settles that question.

This is one part of a wider tidy-up of the same layer. ProjectFolderTitleFill gets a Storyboards.Model using in place of its inline Keyframe paths. A ternary that returns true when changed is true becomes a plain logical or. A pattern that binds a view id it never uses becomes a not-null check. The reader and resolver locals "on" and "heldID" get clearer names. None of this should change behaviour, so the existing tests passing unchanged is what I'm relying on. A create test that confirms an empty media list is still written is enough for this file.